The services project does not build. The WsElvedorUploadFileXml_Search model, like several other model and search classes, is defined in more than one source file. Two of those definitions carry the same member: the Search() method that assembles the "exec ... WsElvedorUploadFileXml_Search" call. The type is also not declared partial everywhere, and a using directive names a namespace that probably no longer resolves. The class should compile as one type with a single Search() implementation, and the duplicate copy should be kept for reference rather than deleted. Queries built from search objects must not change.

The class WsElvedorUploadFileXml_Search is declared here as a plain class. It holds the search variables and the stored-procedure prefix field sysDataSP, initialised to "Sp_Database_Insert_". It also has a Search() method. That method concatenates " exec " with SysDataSP and the procedure name. It then appends the session user and session reference, plus one named parameter for each filter that is set: EntryID, WsElvedorApiFK, CustomerId, BatchId, Username, Password, Hash, SenderFK, Responsecode, Responsedesc, Token, DateConfirmed, CustomerMandateFK, IppFundingAccountFK, IceCheckFK and IcePaymentFK. Each range filter contributes two parameters, the second ending in "2".

The build breaks because the same type is also defined in WsElvedorUploadFileXml_Search.cs, which supplies its own Search(). Two non-partial declarations of one class in one namespace is an error in itself. Even once both are partial, the second Search() is a duplicate member. The using ErpWeb.Services.Interfaces directive is a separate problem. It probably points at a namespace that is gone or is simply unused, and removing it does no harm because nothing in this file appears to depend on it. I should still confirm that by building.

My fix has three parts. I mark the class partial. I drop the stale using. I wrap this copy of Search() in a #if REPEAT block, with a comment saying the method is built in WsElvedorUploadFileXml_Search.cs. Deleting the method outright would also work, but the same pattern is being applied across the other affected classes: JobLegalFees_Search, NoncorporateDrivingLicense_Search, DiscountType, the PlotOwnerShipChange attachment search and VacancyAttachment. Guarding the duplicate keeps the code next to the rest of the partial and records where the live version now sits. As long as nothing defines REPEAT, the compiler never sees it. I considered turning the other copy into the excluded one, but the comment points at WsElvedorUploadFileXml_Search.cs as the home of the method, so this file is the one to give way.

The first edge case is whether the two Search() bodies match. If the active copy builds a different string, for example with a different procedure prefix or parameter names, the SQL sent at run time changes quietly. I need to compare the two and confirm the surviving one still produces the same exec text. A second question is the backing field. This file keeps sysDataSP and its region of variables active, so I have to check that the other partial does not also declare sysDataSP or a SysDataSP property. If it does, that member needs the same treatment, as was done in the TitleDocValidationAppn search class. Third, the partial modifier must match on every part, with the same accessibility and no conflicting base types.

Beyond this file, every other duplicated class needs the same treatment until the project compiles cleanly. That includes the properties and attributes on VacancyAttachment and the ToString helpers on DiscountType. Any further file where a removed using supplied something really needed must fail the build loudly, not get papered over. The REPEAT symbol must stay undefined in every build configuration. Defining it anywhere would bring all the duplicates back at once.

A test should build a WsElvedorUploadFileXml_Search with a mix of set and null filters, including a date range and a few FK ranges, with the session values stubbed. It should then assert the exact string Search() returns: the leading exec, the full procedure name, the session parameters and the parameter order. A second case with every filter empty should pin down the minimal command. Together these show that one Search() resolves and that its output matches what callers relied on before.